MyLongToDTS in the JalleTor code uses a local constant named NANO_TO_TICK that really holds ticks per second. The doc comment has to explain the mismatch. The method should state its unit plainly, so readers aren't misled, and its behaviour must not change.

MyLongToDTS converts seconds since 1970-01-01 into a DateTime. It multiplies e_sec by a local long named NANO_TO_TICK, set to 10000000, then adds the ticks of the 1970 epoch. The value is right, since a tick is 100 ns and a second has ten million of them. The name says nanoseconds, though, and the summary spends a sentence explaining that it isn't. I'll use TimeSpan.TicksPerSecond from the framework instead. It has the same value and names the unit correctly, so the local constant and the apology in the comment can both go. Renaming the local would also work, but the framework constant is more obviously correct. I'll also return the new DateTime directly instead of through a temporary.

Behaviour stays the same. The result still has Kind Unspecified. Very large or negative inputs can still overflow the DateTime range and throw, and the existing comment about that stays. A test should check that 0 gives 1970-01-01 and 86400 gives 1970-01-02.